Some local variable names in the direction helpers are cryptic abbreviations: the accumulated list in GetDirections and the 2π-in-milliradians bound in NormalizeMilliRads. Readers have to decode them. They should be renamed to say what they hold, with behaviour left exactly as it is.

GetDirections walks AllDirections and collects each direction whose bit is set in the given long into a list named retd, then returns that list. NormalizeMilliRads computes (long)(1000 * 2 * Math.PI), which the comment says truncates to 6283. It stores this in m2pk. It then subtracts that value while dir is at or above it and adds it while dir is below zero. Neither name says what it holds, and m2pk is especially opaque. I will rename them to result and twoPiMilliRads. This is a purely local rename, so nothing outside the methods is affected and no callers change. The same cleanup is going into other files that have similar opaque locals.

The logic must stay identical: same bounds, same loops, same truncated constant. Existing tests for direction decoding and for normalization must still pass as they are. I would still want a test that pins down the boundary cases: a value of exactly 6283 maps to 0, and -1 maps to 6282.